The rotating-message command misbehaves. A request for a specific message number such as "!rotatemsg 2" does not reliably return that message, because the numbering is shifted by one in at least one of the command paths. Asking without a number does not pick fairly from the whole list either: the first message is never chosen, most of the list is never reached, and the pick can fall past the end of a short list. Asking for message N should show the Nth line of the rotate text. A bare request should show any line at random, prefixed with its correct 1-based number.

In both AutoRotateMsg branches the random pick is `Rnd(UBound(AutoRotateText)) + 1`. In VB, Rnd's argument only seeds or controls the sequence; it does not set a range. The call returns a value in [0,1), and storing that plus one in an Integer rounds it, so chatcounter is only ever 1 or 2. The code then indexes `AutoRotateText(chatcounter)`, which skips element 0 and can never reach anything past index 2. With a two-line file, a pick of 2 runs past the end of the zero-based array. The second branch also indexes directly with `strParameter`, so "2" returns the third line or fails.

My fix is to scale the random value properly: `Int(Rnd() * (UBound(AutoRotateText) + 1)) + 1`. That gives a uniform 1-based number from 1 to the line count. That number is what the user sees as the prefix, and I index with `chatcounter - 1`. I prefer this to switching chatcounter to zero-based, because the displayed label stays 1-based and matches what users type when they ask for a specific message. The first branch already subtracts one for explicit requests and range-checks them, so I only bring its random fallback into line. The second branch needs `strParameter - 1` so that both paths agree.

Edge cases: with a single line, UBound is 0, so the pick is always 1 and indexes element 0, which is correct. Int floors before the +1, so the top value never goes past the count. I also want to check whether Randomize is called somewhere, though that is a separate issue from the indexing. The second branch still has no range check on the parameter, so it is worth comparing against the first branch.

The test should write a two-line rotate file. It should then assert that "!rotatemsg 2" yields "Second news". A bare "!rotatemsg" should produce either "1. First news" or "2. Second news", which pins down both the numbering and the zero-based lookup.